The museum mission no longer builds against the updated networking and mission-manager APIs that the rest of the project now uses. Callback actions are now invoked by value and no longer report whether a removal happened, and starting a cutscene now takes an extra argument. The museum artifact tracking and its cutscenes should compile again and keep working as before.

Three call sites in the museum mission use the old API shapes. When a found-changed listener is removed, the code relies on `RemoveCallback` returning whether the callback was present, and drops the guid entry only then and only if nothing is left. When found state changes, it calls `hawkAction.Invoke` with `ref` arguments. The deposit cutscene loop calls `StartCutscene(this, controller)` with two arguments. The action type now apparently comes from the `HawkNetworking` namespace, so the file needs that using directive. Invoke takes plain values, and `StartCutscene` needs a third boolean. The other museum interacts, the wobbly island intro and the coin machine all pass `false` there, so I'll do the same and keep the behaviour consistent with them.

For removal, I can't depend on the return value any more. I'll call `RemoveCallback` on its own and then drop the guid entry whenever `HasCallbacks()` reports none remain. The only difference is that an entry whose action was already empty also gets cleaned up, which does no harm. The comment above it still says the entry goes only when this callback was found, so it should be reworded. A test should check that removing the last listener clears the guid entry, that other listeners keep it, and that a found change still reaches every registered listener with the right guid and flags.